Several job tests in OBLERIX.Tests.Jobs each keep their own private copy of the same helper. One shows a workflow stage screen and finds the row for the order number in its dgvData grid. Another fills in the 添加客人 service order form with 孙丽's details. The copies have already drifted apart: only some of them make the found row current. This shared test setup should live in one place so the tests stay consistent.

In this test file a private static OpenStageRow(Form stage) shows the stage and pumps events with Application.DoEvents. It then takes the dgvData grid, picks the single row whose Ord_Number equals the class's Number, and sets the grid's CurrentCell to that row's first visible cell. The photography/film-selection test class has its own OpenStageRow that skips setting CurrentCell, so the two copies already behave differently. Two service-order tests also repeat the same five lines that fill txtCus_Name, txtCus_Telephone, txtOrdAmount and the txtOrdPerson Text and Tag.

I'll move OpenStageRow into the shared helper class those tests already use for Find, All, Click and Driving. It gains a number parameter in place of the class-level Number, because each test class defines its own. I'll keep the CurrentCell behaviour, since btnLookDesignVersion and btnCDBurning here probably act on the current row. For the photography class, making the row current should be harmless next to its Selected = true, but that still needs a look. The service-order filling moves into a shared ShowServiceOrder(form, taker) helper, and every caller passes Number or the user. The tests must still find exactly one row per order number, because Single throws on zero or several matches. The 看设计状态 check and the disc-burning flow should still pass unchanged.